The temperature and humidity polling for the machines, including the toggling of the humidity control button, currently talks to the device through the second serial port. The readers and control units are meant to be reached through the first port instead, so the values stay stale and the button presses never reach the hardware. All of this traffic should go through the first port's handler, and that handler should hold the same set of machine readers the polling loop uses. Then live readings appear and automatic humidity control works on the intended wiring.

Right now every exchange in this polling class goes through `Com2Singleton.instance`. That covers the `isAvailable` gate before each machine is read, and the `GetReceiveCommand(..., 1, 2)` call that fetches the control state from `MachineControlWetness`. It covers the humidity reading from `MachineWetness` and the re-read after a button press. It covers the three-step init/press/init sequence in the button-press routine, with its 500 ms, 500 ms and 2000 ms pauses, and the single-command variant at the end. After `InitHashTable`, the constructor also hands its `icCardHashTable` to `Com2Singleton.instance`, so the port handler can see the same reader objects.

The problem is the routing, not the protocol. The devices need to be addressed through the first COM port's handler, `Com1Singleton`, and this class simply targets the wrong one. The fix is to point every one of these calls at `Com1Singleton.instance`. That includes the availability check and the shared-table assignment, not just the command calls. A partial switch would be worse than none. If `isAvailable` were checked on one port while commands went out on another, the gating would be meaningless. And a table given to the wrong singleton would leave the real port handler without the readers.

I considered making the port selectable, with a setting or a parameter passed into this class, but nothing here suggests more than one target is needed. A consistent substitution keeps the call sites as they are and is easy to check. The argument values (`1, 2`), the sleeps, and the check that a status reply splits into exactly nine space-separated tokens all stay exactly the same. So the parsing and the retry-free toggle behaviour are unchanged, including the fact that one toggle blocks the loop for at least three seconds.

For the assignment to compile and mean anything, the first-port singleton needs a public `Hashtable` field named `icCardHashTable`. The handler in the Login namespace, which already has `isAvailable` and `machinePinHashTable`, is probably `Com1Singleton`, and it gets that field alongside the existing ones. The field starts as a fresh `Hashtable`, but this constructor overwrites it with its own instance. The comment about later card changes being visible through the singleton only stays true if assignment, not copying, is kept.

This handler also carries the machine-to-PIN mapping, and its `isAvailable` flag is commented as controlling separate write operations. So the humidity loop now probably shares a port with other traffic, and that flag becomes the thing that keeps them from colliding. I still need to check a few things. Does anything else write `isAvailable` on this singleton, and does it restore it reliably? Is the first port opened with suitable settings before the polling thread starts? Does anything still depend on `Com2Singleton` holding the reader table, or is that singleton now unused for this purpose?

A test should pin down four things. Every command from the polling and button-press paths reaches the first-port handler and none reach the second. After construction, `Com1Singleton.instance.icCardHashTable` is the very same object as the class's table, not a copy. When that singleton's `isAvailable` is false, no reads or button presses are issued for a machine. The nine-token validation and the init/press/init sequence behave as before against replies from the first port.